A harness occurrence is not recognised as a designer occurrence today. Code that works over designer occurrences generically either skips OccHarness or needs a special case for it. The harness should take part in that common designer-occurrence handling like the other designer occurrences do, so that callers can treat it uniformly. Its existing behaviour as a virtual group master, tree entity and platform-synchronisable object should stay as it is.

OccHarness derives from BaseNonGraphOcc and implements a long list of interfaces: IDesignerVirtualOccGroupMaster, IVirtualOccGroupMaster, IOccGroupMaster, the selection and tree interfaces, the platform identification and sync interfaces, and the UVPD ones. IDesignerOccurrence is not among them. Any code that checks or casts for IDesignerOccurrence therefore misses the harness. I plan to add IDesignerOccurrence to the class declaration, directly after the base class and ahead of IDesignerVirtualOccGroupMaster. I'd rather do that than add a harness-specific branch at every call site. The other changes in this set point the same way: a generic IsOfType<T> helper, a placed-free-point check, lookups by ID and by slaved content, and search helpers turned into extension methods. All of them favour uniform type-based handling over special cases.

What I still need to confirm is which members IDesignerOccurrence requires. If OccHarness or BaseNonGraphOcc already provides them, no new code is needed. If not, I have to implement them here, and they must not clash with what IDesignerVirtualOccGroupMaster or IUVPOccurrence already expose. I also need to check whether IDesignerVirtualOccGroupMaster already inherits IDesignerOccurrence, since that would make the explicit listing redundant but harmless. Adding an interface does not touch the serialized fields or the SerializedClass("o3_harness") tag, so persistence is unaffected. A test should pin down that an OccHarness instance is an IDesignerOccurrence, and that generic designer-occurrence code now handles it.